Loading a CSV, space- or tab-separated results file reports the wrong number of timesteps: two more than the header row actually lists. Rows can also be handled wrongly after the header. Every node row and exactly the header's timesteps should load, including single-timestep files.

When the header line is read (Count = 0), Common.ParseString splits it into iMax labels. The first label heads the node column, so TimeSteps is sized to iMax slots and filled with the iMax - 1 labels after it. NoTimesteps, however, is set to iMax + 1, which is two more than the labels the array actually holds. Any code that loops to NoTimesteps will then read past the real timesteps or build misaligned data rows. The count has to match the labels in the array, so I set it to iMax - 1. I don't recompute it from TimeSteps elsewhere, because the array and the count are built side by side here.

Inside the node branch, Count is probably never advanced. That leaves the header test at Count = 0 open to firing again, so I keep Count equal to NoNodes after each node is stored. The separator handling for space and tab probably feeds the same path, so it needs a look. Tests should cover a three-step CSV, space- and tab-separated files, and a one-step CSV whose only timestep loads as "SS", checking that every node row survives.